Opening a MECH file from the File menu while a document is already open has two ways of being turned down. A file saved by an older MECH version is refused with a message saying which edition it belongs to. For a current file, the user can answer No when asked whether to convert it. Neither path is covered by the tests today, and the test helper can only build version 11.0 files. We want assurance that after both refusals the open document stays as it was: still new, same building name, no rooms.

The MECH tests build their input files with MakeMechDocument. It writes the building, room and system records, fills in the global SOLDEVO header and packs everything with Compress.CompressDataFile. The header's DataVersion is hard-wired to "11.0", so every generated file is a current one. The older-version branch of the open command, the one that reports "は MECH 平成３０年版の物件データです", cannot be reached from a test. That is the gap. Whether the open document survives a refused open depends on code that no test runs.

The simplest fix is to let the caller choose the version. I'll add an optional version parameter to MakeMechDocument, default it to "11.0" and assign it to DataVersion in place of the literal. Existing callers keep producing the same files, and the summary comment gets a short note about the option. Because calculated is already an optional parameter ahead of it, the new test passes version:="10.0" by name. I considered two alternatives: a second helper just for old files, or rewriting the packed header bytes after compression. Both duplicate or reach into packing logic that the helper already owns, so a parameter is the cleaner choice.

The test opens a new document named "開いている建物" and keeps a reference to the active document. It then builds one old file and one current file. For each open it queues the file choice and the message answer before clicking mnuFileOpen. The old file gets OK on the refusal message. The current file gets No on the "変換しますか" prompt. Running both in one test matters, because a first refusal that leaves half-loaded state behind would show up when the second open runs. One trap needs a look: MakeMechDocument itself writes Gbl_DRATELIN.Gbl_SOLDEVO_Bukken (BLD, KindOfSOLDEVO, DataVersion, flag) while packing. I need to confirm it puts the open document's values back afterwards. Otherwise the final building-name check would measure the helper, not the open path. Both files are built before any open, so any such effect comes before the actions under test.

What the test should pin down: the last message for each open contains the expected text, so the right branch ran. After both opens, doc.IsNewData() is still true. RTrim of the global BLD is still "開いている建物", which catches any header record overwritten by the refused files ("旧" or "新"). Rooms() is empty, so no room from either file leaked into the open document.